The VBScript RegExp object in DraviVex.VBScript ignores two of its properties. Setting IgnoreCase has no effect on Execute or Replace. Replace always substitutes every match, whatever Global says. Scripts that depend on case-insensitive matching, or on replacing only the first occurrence, give wrong results. Both methods should honour these properties the way VBScript does.

Right now IgnoreCase and Global are only stored. Execute calls Matches(pattern, Pattern) with no options, and its parameter named "pattern" is really the input text. Replace forwards to the static Replace(input, Pattern, replacement), which replaces every match. That is why both properties do nothing. The fix is to map IgnoreCase to RegexOptions.IgnoreCase in both methods. For Replace, I build a Regex instance from Pattern and call the Replace overload that takes a count, passing -1 when Global is set and 1 when it is not. The static helper has no count parameter, so the instance is the direct way to get first-only replacement. Execute still ignores Global by design, and the doc comments need to say this.

Tests should check that Replace with Global false changes only the first occurrence and with Global true changes all of them. They should also check that IgnoreCase changes the match count returned by Execute and what Replace substitutes.